Deleting resources from the project explorer opens a confirmation dialog, but nothing checks that this dialog is usable. Its text, resource tree and OK and Cancel buttons may overlap or sit outside the dialog. The test suite should catch a broken layout here (J29).

The GUI tests already drive the application's forms, and there is a Workable helper that lists layout problems on a form. ModalDialogs.Answer lets a test run an action that opens modal dialogs and respond to them by form name. The delete path is the non-public mcDeleteResources on the main form, which shows frmPreDeleteResources, and no test covers that dialog yet. I call mcDeleteResources through reflection with the key of the project's single layer instead of clicking through the explorer. That way the test checks only the dialog's layout, not the explorer's tree navigation.

Inside the handler I record Workable.Problems(form) and then close the form, so the delete never goes ahead and the project stays as it was. I join the problems and assert the result equals an empty string, so a failure prints the actual overlaps. If the dialog never appears, problems stays null and string.Join probably throws. That is still a failure, which is what I want. The test needs System.Collections.Generic for the Dictionary and the List.